WireScan is moving onto the Talrenix.Lpa.Interop library, whose LpaResultCode names its values differently from the ones this form still returns, so the form no longer fits the interop layer. Learn and GetLearnStatus should give interop clients the same success, not-authorized and internal-error answers under the library's names, and the form must still build.

Right now the learn method returns eNoError once it has queued Comm.Learn on a worker thread, and eUserNotAuthorized when it does not queue it. GetLearnStatus returns eNoError and fills learnMode from the ModeFlag of MemoryPeek.Measurements.Settings when measurements exist, and eInternalFault when they do not. The interop LpaResultCode uses Success, ActionUnauthorized and InternalError, and the Interop wrapper already checks for Success before calling GetLearnStatus. So I map each old value to its counterpart with the same meaning. Learn's Success still only means "queued", not "finished", and the existing comment already says so.

Bringing the interop namespaces into this file probably makes the bare name Message ambiguous in the ProcessCmdKey override. I write it out as System.Windows.Forms.Message in that one signature rather than adding a using alias that would affect the whole file. The arrow-key handling itself does not change. A test should check that Learn answers Success when the learn is queued and ActionUnauthorized otherwise, and that GetLearnStatus answers InternalError with no measurements and Success with the right mode when they exist.